The core library's doc comments cite external planning documents by section, such as "SSO.md §6" and "SPEC.md §3.8". Readers of the code may not have those documents, and the numbers drift as they change. The comments should explain themselves without pointing elsewhere.

In ProviderSignIn, the class summary says the desktop re-verifies a web app's requested provider sign-in and cites "SSO.md §6". The comment on Providers calls them the three OAuth providers and cites "public plans, SSO.md §1". Both sentences already make sense without the references, so I'll drop the citations and keep the wording otherwise: the re-verification note stays, and so does "Anything else is refused, not patched over." CallbackScheme and the set of apple, google and microsoft stay exactly as they are.

I won't rewrite the references as links or footnotes, because that keeps the dependency on documents that may move or change. The same cleanup goes across the sibling files. OriginRules, WebOrigin, Route and the shortcut parser and resolver lose their section or SPEC.md references. The Titlebar summary now describes the page's titlebar rect instead of a defect label. Nothing changes behaviour, so no test is needed; a build confirms the XML doc comments stay well formed.